The lookup helper that fills a DataTable always builds a single "select … from table where column = ?" query. Some callers need a complete select of their own, with an extra condition and an ordering, run through the same helper. Today that cannot be expressed.

Right now the method opens the OleDb connection and always builds the query as "select " + strneed + " from " + Tablename + " where " + Colname + "=?". It binds Rid as the one parameter and fills a DataTable through an adapter. Callers that already hold a full select statement have no way in. I would rather reuse the existing signature than add a parallel method that repeats the connection and fill logic. An empty Tablename never makes sense for the built form, so it can signal the other mode. In that mode Rid carries the whole select and Colname carries one more condition plus its order clause. The query becomes Rid + " and " + Colname.

In that mode strneed is ignored and no parameter is bound. AddParameter must only run when Tablename is non-empty. Otherwise the command would carry a parameter the text has no placeholder for. Because " and " is appended, Rid must already end inside a where clause. Callers that pass an empty table name need a look to confirm they build it that way. A test should check two things. An empty Tablename must execute exactly Rid + " and " + Colname with no parameters. A non-empty Tablename must still use the original parameterised query.